Every metadata class declares its property count twice: once as the size of its value array and once in the SetNumProp call. For example, the subform, folder and OggettoRTC classes each hard-code the count or take it from a property constant. Each class should have a single source for that count, so that adding a property cannot leave one of the two out of step.

In this RTCU command class, the instance allocates aVars with MAX_VARS slots. The metadata builder, though, calls MDORTCUCommand.SetNumProp(28) with a literal. The comment above the allocation warns that MAX_VARS, SetNumProp and the constants running 1 to 28 must all be kept in step by hand. Other classes show the same split: some pass a literal, and some pass the highest property constant (RTCUSUBFORM_COLLAPSED, TREEITEM_RTCTOOLTIP, COMMAND_ACCELERATKEY). OggettoRTC allocates zero slots and declares zero properties. Because two numbers can drift apart, the array size and the declared property count can disagree.

Another option would be to pass the last property constant everywhere. That still leaves MAX_VARS as a separate number to maintain. So I'll have SetNumProp take MAX_VARS directly in every class, including the subform array allocation, and trim the comments so they no longer list SetNumProp as something to update. The one remaining rule is that MAX_VARS must equal the highest property index, 28 here. Any class where MAX_VARS and the old literal differ probably needs a look. OggettoRTC's MAX_VARS, which is probably zero, needs checking too. A test should assert that each metadata object's property count equals the class's MAX_VARS and its highest SetProp index.